Stand-off anchor compression capacity under AISC is wrong for slender anchors. The code picks the inelastic or elastic buckling branch with the wrong ratio, and the elastic branch gives 0.877·Fy instead of 0.877·Fe (E3-3). Slender anchors come out unconservative, and the report shows the wrong formula.

Right now Fe is computed from the slenderness LcStandOff / r, which is correct. The branch test, though, compares LcStandOff / ctx.le against 4.71·√(E/Fy). I can't tell what le is meant to be, but it is not the radius of gyration, so the choice between E3-2 and E3-3 does not follow the real slenderness. On top of that, the elastic branch returns 0.877·ConnectorFy. For a slender anchor that is far above 0.877·Fe, so the compression resistance Phi·Fcr·AnchorAreaRedByThread is overstated. I'll make the test use LcStandOff / r, the same ratio Fe already uses, so the two stay consistent. The elastic branch becomes 0.877·Fe. The inelastic branch is already right and stays as it is.

The report text for the elastic case must change to read 0.877·F_e, or it will contradict the value it prints. The ASD variant probably has the same two mistakes and needs a look as well. For the test I'll build a context where L_c/r is clearly above the limit, with a 300 mm contact thickness and a 20 mm plate. It should check Fe, check that FcrStandOffFstEq is false, and check that Fcr equals 0.877·Fe for both LRFD and ASD.